Right now a setting marked with HMIPropertyAttribute in the settings property grid always uses one resource key for both its display name and its description. Some settings need their own explanatory description text, separate from the label. Authors should be able to give a description key alongside the name key, so the grid can show a useful tooltip or help text.

Today, when UseTypeLocalization is false, Process adds a LocalizableDescriptionAttribute and a LocalizableDisplayNameAttribute that are both built from ResourceName and SettingsType. So the description is just the display name again. There is nowhere to point the description at a separate resource key. I could overload the meaning of an existing argument, but that would be ambiguous. A separate optional key is cleaner. It can fall back to ResourceName when it is missing, so every existing use keeps today's behaviour.

I'll add a constructor taking ifcType, HMIGroup, HMIName and HMIDescription, with CallerMemberName for the property name. It chains to the existing constructor with BrowsableMode.Always, so browsability and category handling stay as they are. It stores the description key in a private DescriptionName. Process then uses DescriptionName ?? ResourceName. When UseTypeLocalization is true, nothing here changes. A test should check that the old constructors still produce a description built from ResourceName, and that the new one produces a description built from the given key while the display name still comes from HMIName. The property classes that want descriptions also need their attributes updated and resource entries added for the new keys.